When a wallpaper, tile or whole-wall covering is placed on a wall for one room, the 3D view paints it on both faces of that wall. On a wall shared by two rooms, the neighbouring room's side shows the covering too, which is wrong. A covering should appear only on the face that looks into the room it was placed in, and the other face should keep its own look.

Today ModificationWallPaper loops over WallMesh_A and WallMesh_B under the wall's 3D object. It gives each face that has a Renderer a fresh material with the product texture, and applies the stencil and render-queue setup that keeps the wardrobe hole. Nothing checks which room a face belongs to, so a shared wall gets the texture on both sides. The covering's RoomProductDto already carries RoomDtoGuid and wallGUID. So for each face I can look up the wall data with ShareMethods.GetWallDataByGUID and get the face's room with ShareMethods.GetWallMeshInRoom. I only texture the face whose room gUID matches. This keeps the existing loop and material handling, and only filters it. I prefer that to guessing A or B from the wall's direction here, since the room lookup probably already encodes that mapping. If a face is missing, no lookup is made and the face is skipped; if it belongs to no room, the lookup returns null and the face is skipped. The doc comment also needs updating so it no longer says both faces.

In the test, the W6 check still asserts stencil and render queue on both faces, since the hole setup must hold for both. The texture check narrows to WallMesh_A, R1's face. I also add a case on shared wall W7 with room R1. R1's face is WallMesh_B, the side facing its line, and it must show "4001". WallMesh_A, R2's face, must keep a null mainTexture.